Card controllers across the project call engine helpers in a clumsy, inconsistent way. Some wrap plain numbers in explicit nullable constructors, and others pass named arguments whose names do not match the helper parameters. These calls should be simplified to the natural form so they stay readable and consistent. The cards' damage behaviour must not change.

This La Capitan card calls DealDamageToHighestHP with base.Card as the source. It hits the 2 highest-HP hero targets for H - 2 irreducible fire damage, and it passes the number of targets as new int?(2). The parameter is a nullable int, so C# converts a plain 2 implicitly. The explicit wrapper adds nothing and differs from how most calls read. The sibling La Capitan, Matriarch and other controllers are being tidied the same way: plain literals in place of nullable constructors, and named arguments aligned with the real parameter names such as turnTaker, damageSource, targetCriteria and additionalCriteria. I am writing the literal here too.

Every other positional argument stays the same, and so does the trailing null/false set, so the call binds to the same overload. Passing 2 still selects the 2 highest-HP hero targets. A quick test should confirm that with H = 3 each of the 2 highest-HP heroes takes 1 irreducible fire damage and with H = 2 they take 0, the same as before.